Each login attempt on this screen subscribes another handler to the service's login-completed event, and none is ever removed. After a few retries, one server reply runs the completion logic several times, so errors or navigation can repeat. Each reply should be handled exactly once.

Today the login path does `App.clientService.User_loginCompleted +=` with ClientLogin_User_loginCompleted every time the user tries, and never unsubscribes. The client service probably lives as long as the app, so the subscriptions pile up. After n attempts, a single reply runs ClientLogin_User_loginCompleted n times, and each run queues its own Device.BeginInvokeOnMainThread block.

I'll unsubscribe right before subscribing, which caps it at one subscription even if a reply never comes back. I'll also have the handler remove itself as its first statement, so a later unrelated completion can't trigger it. Unsubscribing a handler that isn't attached does nothing, so the extra removal is harmless. The other view models that use the same service events (fingerprint login, PIN update, email contacts) have the same pattern and get the same treatment. A test should run several logins in a row and check that one reply runs the handler once.